Some event ids share their value with another member of the EventClass enum. When the name chosen for such an id has no matching class, GetEventClassFromID returns null and the event goes unhandled. Any name of the id should resolve to its class.

Today GetEventClassFromID asks Enum.GetName for the id's name, prefixes the namespace and calls Type.GetType, ignoring case and without throwing. When several EventClass members share one value, GetName returns only one of those names, and .NET does not say which. If the class is named after a different alias, the lookup fails and the method returns null. I could rename classes or align the enum names, but that depends on which alias GetName happens to return. Instead I walk Enum.GetNames, keep each name whose parsed value equals id, and try each one until a type resolves. The first match wins, and I stop trying once t is set.

An id with no defined name still matches nothing and returns null, as before. Separately, SQLEventEventSubClass reports the EventClass column id, so lookups by id find the wrong column. I am changing it to DataColumn.EventSubClass. A test should show that an aliased id resolves whichever alias has the class, that a single-name id still works, and that an undefined id returns null.